Notifications built from this message layout show the wrong text in the report date: the date field is filled from the paragraph after the date rather than the date paragraph itself. The report date should hold the actual date so that the generated notification is correct. The title-stripped report body should not change.

The message is split on "<p>" into tmpParrafo. In this layout, entry 1 is the title and entry 2 is the date. The code already turns "<br/>" in tmpParrafo[2] into line breaks. It then sets strFechaReporte from tmpParrafo[3], which is the following paragraph. That paragraph is next cut out of p_mensaje and cleared. The body is then built by removing tmpParrafo[1] and tmpParrafo[2]. So the body handling already treats index 2 as the date, and only the date assignment points at the wrong index. The comment above it also places the date at 3, which is wrong.

The smallest fix is to read strFechaReporte from tmpParrafo[2], after the "<br/>" replacement, and to reword the comment to match. I am leaving the removal of index 3 and the body assembly as they are. One thing needs a look: if the date paragraph contains "<br/>", its text changes before it is used to strip p_mensaje, so that strip may no longer match. A test should feed a message with title, date and a third paragraph. It should check that strFechaReporte equals the decoded date text and that strContenidoReporte contains neither the title nor the date.